Two tests in the beat detection test class, FailsOnInputAubiotrackCannotRead and LogsTheErrorsToBeatDetectImportLogInApplicationData, each build the same fake input by hand: a "text.wav" file in the test directory that holds plain text. The duplication makes the tests harder to read and easy to let drift apart. One shared way to create that fixture is wanted, with no change in test behaviour.

Right now both tests combine the test directory `dir` with "text.wav", write "no audio" into it with File.WriteAllText, and pass that path to detect.BeatDetection together with a beats.txt output path and -40. The two copies are identical, so a private helper that writes the file and returns its path can stand in for both. The first test gets shorter because it only needs the path as an argument. The second test still keeps the path in a local `input` variable, because it probably uses the path again after the call when it checks the log. Since the path and contents stay exactly the same, whatever the logging test asserts should still hold.

I'd rather use a helper method than a shared field or setup code. The other tests, such as FailsWhenOutputCannotBeOpened, don't need this file, and putting it in setup would create it for every test. There is also a WriteClickTrack helper already, so a WriteTextAsWav helper fits the existing style. Nothing outside this test file needs to change, and no new test is needed because this is a pure refactor.